Pasting a copied node under a parent that already has a child of the same name can check the wrong set of children, and may fail outright when the counts differ. The reload button (Button6) also stays clickable after it runs, inviting repeat reloads. Both should behave predictably.

In the paste routine, when `z = 1` and `SameCheckNode` is true, I walk the grandchildren of `TreeView1.Nodes(target_root_index).Nodes(SameNodeNumber)` and compare each one with `SAME_TREE_COPY_MAGO`. The loop's upper bound is `bbb - 1`, though, and `bbb` is not that node's child count. It is probably the count from the earlier sibling loop over `HoldTargetNumber`. If it is larger, indexing `.Nodes(HoldTargetNumber)` throws. If it is smaller, some grandchildren are never compared. I will bound the loop by that node's own `GetNodeCount(False) - 1`, since that is the collection the loop indexes. Reusing `bbb` is what causes the mismatch, so I will not keep it.

A test should build a target parent with more children than the same-named node has grandchildren, then paste a subtree with a different grandchild. It should check that no exception occurs and that the resulting children are the expected ones. Separately, `Button6_Click` calls `Re_Data` and then should disable `Button6`, so a test can assert `Enabled` is false after one click.